Logged comparison-pair launcher params only hide the older and newer passwords. Document links and similar values inside the params can still reach the logs unredacted. Logging should apply the project's shared link redaction to these params, consistently with the other launcher param types.

Today `ForLog` on `ComparisonPairLauncherParams` copies the record with `OlderPassword` and `NewerPassword` set to "REDACTED" (or left null), serializes it with `ToJson`, and then calls the generic string `ForLog` extension. That extension is not aimed at links, so I expect URLs and locations in the JSON to be logged as they are. I plan to keep the password masking step unchanged and route the serialized JSON through the shared link-redaction helper instead. `ManyFileLauncherParams` gets the same treatment, and `IComparisonLauncherParams` now exposes `ForLog`, so callers can log either kind uniformly.

The `QuickCompareSettings` name now also resolves as a namespace under `SettingsUi`, so I add an explicit alias in this file, as in the sibling files, to keep references unambiguous. A test should pin down that ForLog output shows "REDACTED" for set passwords and null for unset ones. It should also check that a link-bearing field is redacted and that `ToString` still matches `ForLog`.